The weighing flow has three faults that tests should catch. When the same manager weighs again, as the window's manager does, a driver run that prints nothing can still count as a success because an earlier run succeeded. If the result handler throws, for example because the form is closed, the weighing never reports that it ended, and whoever waits for the end hangs. A port set to two stop bits reaches the driver as one stop bit. Each case should end with the right result, and the tests should keep it that way.

In the tests, the `Weigh` helper builds a new `WeighManager` on every call. It sets `Points` and `ConnectSetting` in an object initializer, installs an empty `SucessEvent`, and waits up to 20000 ms for `EndEvent`. Because every call gets a new manager, and probably a new exe tool, state left over from an earlier run can never show up in a test. The window reuses its manager, so I need the helper to accept an existing `WeighManager` and a custom success callback. It should assign `Points` and `ConnectSetting` on whichever manager it ends up with. Both new parameters are optional, so the current callers stay as they are.

The first fault is in the exe tool. Its `sucess` field is set when the driver answers, but nothing resets it at the start of a run. The existing comment says a true value from an earlier run can make the branch succeed. I will reset it next to `Results` and `outLine`. There is a related problem: `WaitForExit(5000)` ignores its return value, so a driver that hangs can block the read that follows. If the wait times out, I will kill the process, so the read only gets what the driver printed before then. The test weighs once and expects success. It then rewrites the weights file so scale 1 appears twice, which should stop the driver before it prints its line. A second weighing on the same manager must then end with `EndEventResult.Error` and the message "Exe not have response". I expect this test to fail today.

The second fault is in `DoWeigh`. The catch block only writes to the console and the logger. If `SucessEvent` throws, `EndEvent` never fires, so the helper would wait out its full timeout and the window would never learn the weighing stopped. I will declare the tool before the try block so the catch can call `tool?.End()`, and then raise `EndEvent` with `EndEventResult.Error` and the exception's message. The null check covers the case where `GetWTool` itself throws. The test passes a handler that throws `InvalidOperationException("Форма закрыта")` and expects exactly that result and message.

Also in `DoWeigh`, the loop runs `Points.Count * 3` times and calls `Work` on every point, including points that already succeeded in an earlier pass. I will skip a point once `i >= Points.Count` and the point has already succeeded, so each scale is read again only if it still needs a reading. The first pass stays unchanged.

For stop bits, `UpdateComPortSettings` maps `StopBits.Two` to 1, and the doc comment describes that mapping. I will map `Two` to 2, leave every other value on 2, and update the comment. The test calls `UpdateComPortSettings` with "Two" and reads the `Settings` field through reflection, since it is probably not public. It checks that the string ends with " 2", which is where the stop value comes last in the format.

One more change sits next to this work. The emulation view model adds scales whose `WorkNumber` has no entry in the file, but it compares the raw nullable value while the entry is stored as 0. As a result, a scale with a null `WorkNumber` is appended again on every load. I will compare against `WorkNumber ?? 0`, so the check matches the value that is stored. Both new `DbFact` tests write weights.txt and delete it in a finally block, as the existing tests do.